A boiled egg that is thrown gently at a wall never breaks after that, not even when it is later thrown hard. The first soft impact uses up the egg's one chance to crack, so it stays unbreakable. A thrown egg should break whenever an impact is faster than its crack threshold, however many slower hits came before. A test should cover a soft throw followed by a hard throw.

In Egg.OnThrowCollision, isCracked is set to true before the speed check. The comment there says so outright: only the first thrown collision is ever considered. A slow first hit leaves the flag set without destroying the egg. Every later collision then probably returns early at the guard above, so a hard throw does nothing. The fix is to set isCracked only inside the branch where relativeVelocity.magnitude is greater than SpeedNeededToCrack, just before Destroy. Slow hits then leave the egg fully eligible for a later crack. The flag still stops a second crack in the same frame, because Destroy is deferred to the end of the frame and the spawns and sounds after it still run with the transform valid.

I keep the flag and don't drop it, since it still guards against double spawning while the destroy is pending. The test builds a coagulated egg with a Rigidbody, a BoxCollider and MovablePhysics, plus a wall. It throws the egg at half of SpeedNeededToCrack, moves it onto the wall and steps the loop, then checks the egg still exists. It resets the position, throws at twice the threshold, and checks the egg is destroyed. The test ignores what the egg breaks into, because the kitchen setup ships no egg products.